The LDAP timeout "set" data initializer for the DFSUtil server registry command still uses the old name for the global syntax-position counter. It also still uses the old enum for the input control type. Other command modules are moving to the new shared names. This module needs to match them so it builds and behaves the same as its siblings.

At present the initializer seeds InitialSyntaxPosition from globalSyntaxPositioN_. It then gives the "Value" and "Server" items a text box through MyCommandItem.ControlType.TextBox. The sibling modules are being switched to globalNextSyntaxPosition_ and to a single InputControlTypeEnum. That covers the DFS_DNS_Config display module, the DFSUtil_Basic modules and the RSM shared switch. If this file keeps the old names, it probably stops compiling once those are retired, or it keeps a second source of truth for control types. The DFS_DNS_Config module, which has the same layout, uses the qualified Declarations.InputControlTypeEnum.TextBox, so I'll follow that form here.

The logic does not change. Each item still increments InitialSyntaxPosition, stays required and auto-quoted, and keeps the group 1 background. The one thing that needs care is that the renamed global holds the same starting value the old one did, so the items keep their command-line order. I still need to search the other modules for leftover uses of the old names. A check should confirm that the "Value" and "Server" items come out with their syntax positions and text box type unchanged.